In the summary table of the RNIS report, the "Средняя скорость" (average speed) row is wrong in both the overall section and the per-owner section. It divides an average daily mileage by the total machine-hours for the whole period, so the speed comes out far too low whenever vehicles worked more than one day. In the per-owner section, the average shift length and the average daily mileage are also averaged over every vehicle the owner has, including idle ones. That drags these figures down too. All three figures should reflect the vehicles that actually worked and the distance they actually covered.

Each summary block builds rows 2–5 from a few aggregates. These are `all_shift_time`, `all_machine_time`, a local `avg_dist`, and the vehicle collection (`obj_info` in the overall block, `objects_owner` per owner). Row 5 computes speed as `(double)avg_dist / all_machine_time.TotalHours`. `avg_dist` is built up from per-vehicle average daily distances. `all_machine_time` is the total hours over the whole period. So the numerator is "km per day" and the denominator is "hours over N days". The units don't match, and the error grows with the number of working days.

To get a real average speed I need total distance over total machine time. Each vehicle already carries its own `avg_dist` and its `work_dates`, so the distance each one covered is `avg_dist * work_dates.Count`. Summing that over the collection gives the period total. That is `obj_info.Sum(...)` in the overall block and `objects_owner.Sum(...)` in the owner block. I'd rather derive it this way than reuse the local `avg_dist`, because the local is a sum of daily averages and cannot be turned back into a total without the per-vehicle day counts. The existing `TotalHours > 0` guard stays as it is.

In the owner block, rows 2 and 3 divide by `objects_owner.Count`. That counts vehicles that never moved, and if an owner had no vehicles the result would be NaN or infinity. I'll divide instead by the number of vehicles whose `avg_dist` exceeds `WebStatic.rnisMinActivityDist`, wrapped in `Math.Max(1, ...)` so an owner with no active vehicles yields 0 rather than a division error. The overall block's rows 2–3 probably already use this active-vehicle rule. I should confirm that so the two sections stay consistent. I also still need to check how the owner-level `avg_dist` and `all_shift_time` are accumulated. If they include inactive vehicles, the numerator and the new denominator would disagree.

A test should use two active vehicles with different `work_dates` counts and known machine hours. It should assert that speed equals total km divided by total hours, not the sum of daily averages divided by hours. A second case adds an idle vehicle below the activity threshold and checks that the average shift length and daily mileage do not change. A third case gives an owner no active vehicles and checks that the rows print 0 rather than NaN.